The faction warehouse window class uses throwaway local names that make it harder to read. The setup code calls the game objects for the warehouse and pack containers `gm` and `gm1`. The handler that receives the warehouse info calls its proto parameter `pp`. When someone maintains this window, they have to work out what each of these refers to. I want them renamed to descriptive names so the setup code and the warehouse info handler read clearly. Nothing should change in behavior: the same objects, layers, parents, positions, depths and stored warehouse data.

The window sets itself up by creating two GameObjects, one named "warehouse" and one named "packContainer". It attaches a FactionWarehouseContainer to the first and a PackListContainer to the second. Each object gets the content's layer and is parented under content's transform. The locals holding these objects are `gm` and `gm1`, which say nothing about what they are. In rGetFactionWarehouseInfo, the Proto50100801 argument is `pp`. Its left_times, total_times and pack_size go into FactionWarehouseUtil. Its item_list is turned into ToolVO entries in a Hashtable. So the names are the only issue here. The logic is fine.

I'll rename the two locals to `warehouseObject` and `packObject`, after the components they hold. I'll rename the parameter to `info`, which fits the summary comment about warehouse info. I considered renaming the fields as well, such as the `totleTimes` spelling on FactionWarehouseUtil. That would reach outside this file, so I'm leaving it alone. Renaming a parameter on an internal method doesn't affect callers, because they pass it by position. I should still grep for any named-argument call using `pp:`, though that's unlikely. Every use of the old names is inside the setup block and that one method, so I have to update each one together, including the null check and the loop bound over item_list.Count. The string names passed to the GameObject constructors stay "warehouse" and "packContainer", because other code may look those objects up by name.

No new test is needed since behavior is unchanged. Compiling confirms no stale reference to `gm`, `gm1` or `pp` remains. A manual check of the window should show both containers at their existing local positions and depths. Receiving warehouse info should still fill leftTimes, totleTimes, packSize and itemHash as before, and skip items whose ToolVO lookup returns null.